Editing a family-history row that is itself the "self" entry (relation code 15) is rejected as a duplicate self. The duplicate check finds that very row and throws. Users cannot correct the age, health or other fields on their own self row. A second self row must still be blocked. Updating the existing self row should save normally.

Right now BeforeUpdate calls CheckForSelfDuplicate exactly as the insert path does. That method builds a query from docObj.GetWhereParams and adds "RELATION_CODE=15" (the self value), then throws if any row comes back. When the row being updated is the self row, it is already in the table and matches its own query. The existing comment even says an update of that same row throws. That is the bug. The fix is to exclude the row being edited. I'll pass the PERSON_ID from the record into the check as an optional argument, so other callers and the insert path behave as before. When it is present I add "PERSON_ID<>:PERSON_ID" and append a bound OracleParameter to a resized copy of the where-params array, rather than concatenating the value into the SQL. An empty or missing PERSON_ID falls back to the old query. Array.Resize gives a new array, so the param array from GetWhereParams should be left alone, though I still need to check whether that getter returns a cached array.

The test should update the self row (PERSON_ID=1, RELATION_CODE=15) on a document that already has another family row. It should then assert "Record Updated Successfully", check that the new AGE of 37 is stored, and confirm the row count stays at 2.